The DxLink wrapper, like several forms, still reads the active project through the `ModelInfo` module. It uses it for the wall list, for the global project database handed to `DeepExEntity`, and for the unit system that picks dimension label text. Project state is being consolidated under `CountryLookup`, so these reads no longer go to the single authoritative source. Wall templates, segment reference points and unit labels should come from the same project object as the rest of the application. That keeps exports and labels consistent.

Right now `updateWallTemplates` clears the wall definitions in `internalProject.GlobalProjectDB`. It then loops from 0 to `ModelInfo.Project3D.Walls.GetUpperBound(0)` and generates templates for each wall. `GetSegmentReferencePoints` sets `DeepExEntity.dbRef` to `ModelInfo.Project3D.DxLink.internalProject.GlobalProjectDB`. The dimension-text routine switches on `ModelInfo.Project3D.GeneralInfo.UnitSystem` to pick a unit label. The trouble is that the access point is stale: the other forms, such as `FRM_RadiusAnalysis` and `FRM_Tiebacks`, are moving their `Project3D`, `DesignSections`, `GeneralInfo` and `Rebars` reads to `CountryLookup`. Leaving this class on `ModelInfo` would split the app across two holders.

The fix is a straight substitution of `CountryLookup.Project3D` for `ModelInfo.Project3D` at each reference, with no change to the logic. The loop bounds, the `Try` around template generation and the `Case` branches stay as they are. I could have added a local helper or property to hide the source. But every other caller is doing the same direct rename, and consistency with them matters more here. One point deserves care: `dbRef` will be assigned through `CountryLookup.Project3D.DxLink`, which should be this very wrapper. That link needs to hold, or `dbRef` and `internalProject` could diverge. I'll confirm that `CountryLookup.Project3D` exposes `Walls`, `DxLink` and `GeneralInfo` with the same types.

I still need to search the rest of the project for any `ModelInfo.Project3D` usages that remain. A test should load a project and check three things: `updateWallTemplates` produces one set of templates per wall in `CountryLookup.Project3D.Walls`, `GetSegmentReferencePoints` returns points using the wrapper's own database, and metric projects get the "Zm" label.